"Fit" in the toolpath viewer leaves a lot of empty space on many parts, and the part is not always centred. This is worst with round parts seen from the iso angle, and with perspective on. The part ends up smaller than the view could show and sits off to one side. After Fit, the drawn content should fill the view up to the usual margin in whichever direction is tighter, and sit in the middle of it. That should hold in every preset view, with or without perspective, and with Studio solids shown. When nothing is shown, Fit should still give a sensible default.

Right now `Fit` puts `_pivot` at the centre of the content's bounding box, sets `_dist` from the box diagonal and zeroes `_panX`/`_panY`. It then projects the box's eight corners through `ToCam`, applying the perspective factor when `_perspective` is on. The scale is the smallest ratio of half-width or half-height, less `FitMargin`, to any corner's projected offset from the centre. This works only as well as the box matches the content, and only if the box centre lands in the middle of the screen.

Neither assumption holds. A round part seen at a slant projects much smaller than its box's corners do, so the corners make the scale too small and the part looks shrunken. Under perspective the projection is also not symmetric about the pivot: near corners spread out and far ones pull in. Measuring each corner's offset from zero with no pan leaves the content off-centre, and the scale is set by the worst side alone.

My plan is to measure what is actually drawn. I project every content point the same way, keep the min and max of the projected x and y, and take the scale as the smaller of the view width over the x span and the view height over the y span. Each view dimension has the margin taken off both sides, with a floor. Then I set the pan so the middle of that projected extent lands at the screen centre. Since `_panX` is negative and `_panY` positive for the same offset, I expect screen y to run opposite to camera y; I need to confirm that against how the drawing code applies the pan. I keep the pivot at the box centre and `_dist` from the diagonal. Orbiting then still turns about the part, and the pan only corrects the framing. Fitting a bounding sphere would be simpler, but it has the same slack problem as the box.

To avoid two copies of the content walk, I pull the traversal of `_segs`, `_overlay`, `_trail` and the Studio solids into one visitor that reports whether it visited anything. `ContentBounds` then becomes a consumer of that visitor, and it keeps the ±50 by ±10 default box when there is nothing. The Studio hook changes shape from `AddStudioBounds(BoundsAcc)` to a point visitor that returns whether it had content. The stub here just returns false. Any real Studio implementation of that hook elsewhere in the project probably needs the same change, and I still need to check that.

There are several edge cases. With no content, `Fit` falls back to projecting the default box's corners, so the framing matches the old default. If one axis has zero span, as with a flat line seen edge-on, that axis's ratio becomes `double.MaxValue` and the other axis decides the scale. If both spans are degenerate, as with a single point, the scale falls back to 4, the same as the old fallback. The result is still clamped between `MinScale` and `MaxScale`. Projecting every point costs more than eight corners, but `Fit` only runs on explicit view changes, so that seems fine.

A test should load a circle path into a viewer subclass, call `ViewIso` with perspective on and off, and check two things. The projected extent of the points should touch the margin on the limiting axis, within tolerance. And the centre of that extent should map to the middle of the control. A second test should check that an empty viewer still fits without throwing and gets a finite scale inside the `MinScale`/`MaxScale` limits. A third should check that a single-segment path along one axis frames by its length.